Several of the bridge methods in the Android cross-platform class keep the value returned from the native platform in locals with meaningless names such as num, flag and s. Anyone reading these wrappers has to work out from the method name what the value means: a replace version, a hall theme mode, a serialized account bean, a connectivity result, a Lua function support check, or whether an app can be opened. I want those locals to say what they hold, so the wrappers read clearly and are easier to maintain. Behaviour, defaults, logging and the names of the platform calls must stay exactly as they are.

Five of these overrides follow the same shape. It sets a default local, calls UnitedPlatform.Call with a method-name string, catches System.Exception, logs it, and returns the local. OnAchivePlatformGameReplaceVersion and OnAchivePlatformConfigHallThemeMode start an int named num at 1. OnCheckNetConnect, OnPlartformSupportLuaFunction and OnPlatformCanOpenApplication start a bool named flag at false. The account-bean lookup by index puts the returned string in s and passes it to AccountBean.Inter. The code works. The generic names are the only problem, because they hide what each value means.

I will give every local a name that matches its role: version, themeMode, beanText, connected, supported and canOpen. I will touch nothing else. The defaults of 1 and false stay. The string arguments to UnitedPlatform.Call stay byte-for-byte, since they name Java-side methods and any change would break the bridge. The catch blocks stay too: the two int methods use Debug.LogException and the bool methods use Debug.LogError. Aligning those would change log output, so it doesn't belong in a pure rename. The same applies to the existing spelling quirks in the public names, such as Achive, Plartform and the funtionName parameter. Renaming them would ripple into the base CrossPlatform class and its callers, and would probably change what other code calls by name.

I won't restructure the methods either. I could drop the local and return straight from the try block with the default in the catch, or pull the repeated call-and-catch pattern into a shared helper. Either would be a larger change than asked for and would blur what is being reviewed. The inconsistent whitespace, such as bool connected=false with no spaces and the mixed tabs, I will leave as it is so the only changes are the names.

All the renamed identifiers are locals inside single methods, so nothing outside these bodies refers to them. I only need to make sure each new name doesn't shadow a field or parameter in the class. I'll check that the file still compiles. The accountbean local in the bean method keeps its name, so I must update its Inter call to take beanText.

No new tests are strictly needed because the behaviour is unchanged. If there is coverage around these wrappers, it should confirm three things. The int methods return 1 and the bool methods return false when the platform call throws. The values from the platform pass through unchanged when it succeeds. The account-bean path still feeds the returned text into AccountBean.Inter.